Saving and deleting a daily meal record each carry their own copy of the same transaction handling: open the connection, begin, run the steps, commit, roll back and report the error on failure, then close. Both copies have to be kept in step by hand, and any further multi-step save or delete would need a third. The aim is one shared place for that handling, so that saving and deleting keep the same all-or-nothing behaviour and the same "1|…" and "0|…" replies without repeating the code.

Today the save path writes the DailyCG master row, deletes the DailyCGDetail rows whose 父GUID matches, and inserts the new detail rows. DeleteDailyCG removes the details and then the master. Each path passes every result through BasicObject.ThrowException inside its own try/catch on DatabaseHelper.DefaultDb. The only real differences are the steps and the success text, so I want a private helper that takes the success message and a params array of Func<string> steps. It runs the steps in order inside the transaction, commits and returns the message. A lambda per step keeps the Table(...) calls lazy, so they still run after BeginTransaction and in the same order as now. A general "run this block" delegate would work too, but a list of steps each returning a status string matches how ThrowException is already used.

One edge case is the save path's escaped GUID. I read master.Rows[0]["GUID"] once before the helper runs, so the delete lambda uses it. That read now sits outside the try, so if master has no rows the caller gets an exception instead of a "0|" reply. In the current code that same read happens inside the try, so this is a small behaviour change. I should check whether any caller can pass an empty master. DeleteDailyCG still escapes guid inside each lambda, as it does now.

A test should check three things. Steps run in the given order. A failure in any step, including the last one, rolls back the earlier steps and returns "0|" with that step's message. Success returns exactly "1|保存成功！" or "1|删除成功！".